The SQL helper in the data access layer works, but it is untidy in ways that slow readers down. The private routine that copies parameters onto a command has a misspelled name, and that name is repeated at every call site. The using directives sit inside an unexplained "AOS" region. A null check carries a cast that does nothing. I want this file cleaned up so the names are spelled correctly and the code reads plainly. The other DAL classes need a similar pass. Behaviour must not change: every procedure still gets the same parameters, and a null value is still sent as SQL NULL.

Every command-running method in this helper opens a connection and sets CommandType.StoredProcedure with a CommandTimeout of zero. Each one then hands its list to a private static routine called AddParamters before it executes. That routine walks the caller's SqlParameter list and replaces a null Value with DBNull.Value, so SQL NULL is sent explicitly and the procedure does not fall back to its default. It then adds each parameter to the command's collection. The name is misspelled, and the typo is copied into eight call sites, so anyone searching for "Parameters" misses them.

Because the routine is private, renaming it to AddParameters only touches this file. No other class can bind to it, so there is no compatibility shim or forwarding overload to keep. I'll rename the declaration and update every call in the non-query, scalar, DataTable, DataSet, single-row and list methods together, so nothing still refers to the old spelling. The doc comment on the routine already describes its behaviour accurately, so I'll leave it as it is.

The null check currently reads p.Value == (Object)null. SqlParameter.Value is typed as object, so the comparison is already a reference comparison against null. The cast adds nothing and changes neither overload resolution nor semantics. Writing p.Value == null gives exactly the same test. One edge case is worth stating clearly: a parameter whose Value is already DBNull.Value is not null, so it skips the replacement and is added unchanged, just as it is today. A null param list is still guarded by the outer if, so nothing is added and the command runs with no parameters.

The "#region AOS" wrapper around the System using directives has no clear purpose. It folds away the imports in the editor and explains nothing. Removing the region and its #endregion leaves the same set of usings, including the static GlobalConfigurations import at the top. Compilation is therefore unaffected. I'm not reordering or pruning the imports here; that belongs to another pass.

The sibling DAL classes have the same sort of noise, and I want to tidy them in the same sweep. One has the identical region around its usings. Several spell out (object)DBNull.Value in the false branch of a conditional whose true branch is already cast to object, so the second cast is redundant. The promo code tests Promo.PromoName == null before calling string.IsNullOrEmpty, which already covers null. Its Delete takes a Guid named TableID even though it removes promos by @PromoID. The order-details Delete builds a one-line query through a StringBuilder that can become a literal, and System.Text then goes unused. All of these keep the same SQL text and parameter values.

Since nothing observable should move, a test's job is to confirm that. It should check that a parameter with a null Value reaches the command as DBNull.Value. It should check that a DBNull or real value passes through untouched, and that a null list yields an empty collection. A build with no references to the old misspelling is the other check. For the sibling files, it is enough to assert that the same parameters still reach the procedure. That means PromoName empty or null both become NULL, and a missing keyword or account ID also becomes NULL.